The party panel on this entry screen closes too early when saving a party fails. If I click New Party or Edit, leave the name empty or hit some other validation problem, the panel still closes, the button label resets and my typed details are lost. The panel should stay open until the save actually succeeds. Separately, a grid row whose ColumnTaxid cell is empty crashes the tax calculation. It should be skipped instead.

Today both the "Save" branch of the New Party handler and the Edit handler call SaveParty and then unconditionally reset the button text, clear FlgParty and hide PanelPart/PanelParty. SaveParty is void and returns early when the supplier name returned by GlobalClass.ReplaceText is empty, so the caller has no idea the save was skipped and hides the panel anyway. I'll have SaveParty report success through a private bool field. It is set false at entry and true only at the end of the success path, after SelRowIndex, focus and FlgParty are updated. Both callers then return immediately when it is false. A field keeps the change small and leaves SaveParty's signature alone. Returning a bool would be cleaner, but every other early-exit path inside SaveParty would then need a return value, and I'd have to check for other callers.

In btnEditParty_Click the condition combines the "&Edit" text check with a non-empty txtPartyName. When the button reads "&Edit" but the name is blank, control currently falls into the else branch and tries to save. I'll split that: check the button text first, then return early if the name is empty. That way the else branch only runs in save mode.

In the tax loop, the equality check calls ToString on the ColumnTaxid value without checking for null, which throws on empty rows. I'll add a null guard so those rows are skipped. Tests should cover three cases. Saving with an empty name leaves the panel visible and the button label unchanged. A successful save hides the panel. A grid with a blank tax cell computes without throwing.